The `Packet.Type` members are named in SCREAMING_SNAKE_CASE, such as `GET_ACHIEVEMENTS` and `GOT_MEGAPHONE`. That clashes with the PascalCase used for the packet classes they pair with and with usual C# enum style. The wanted outcome is for every packet type to be referenced by its PascalCase name across all scenes, so that the names read consistently and the code keeps compiling once the enum is renamed.

Right now the achievement scene sends `GET_ACHIEVEMENTS` from `RequestUpdate` and `GET_ACHIEVEMENT_REWARD` when a reward is claimed. In its event handler it compares incoming packets against `GOT_MEGAPHONE` and `SEND_CENTER_LABEL`. Each of these already has a matching payload class (`GetAchievements`, `GotMegaphone`, `SendCenterLabel`). So the natural rename is to give each enum member the same name as its class, for example `GetAchievementReward` and `GotMegaphone`. I'm not keeping the old names as aliases, because duplicate enum names for the same value would only prolong the inconsistency.

This is a pure rename, so the logic in this file stays as it is: same callbacks, same `Utility.Get<T>` calls, same UI writes. Because the enum is shared, every scene that uses it has to move over at the same time or the build breaks. That includes the lobby, shop, clan and game scenes. Not every name maps one to one. `RESPONSE_GET_ROOMS`, for instance, becomes `GetRoomsResult` to match its result class, so each mapping needs a check. `GameEventType.SOCKET_GOT_PACKET` is a separate enum and I'm leaving it alone. I should still check whether anything serializes the enum by name instead of by numeric value, because a rename would break that. The main test is a clean compile, plus confirming that megaphone and center-label packets still reach their handlers.